The TCP output's start logic compares and sets error codes as bare numbers (13–16, 15). That makes the intent hard to read and easy to break if codes are renumbered. I want the codes referred to by meaning, and GetBufferSize simplified, with no change in behaviour.

Today the start routine clears any leftover error whose code falls between 13 and 16 inclusive. A comment explains that 13–15 are configuration errors and 16 is the connect timeout. When LocalTCPPort does not parse as a ushort, the routine sets error 15. Readers need that comment to decode the numbers. I'll use the existing named constants instead: SC_TCP__NO_RECEIVER_NUMBER and SC_TCP__TIMEOUT_CONNECTING as the range ends, and SC_TCP__IP_OR_PORT_NUMBER_INVALID for the bad port. This is only correct if those constants really equal 13, 16 and 15, and the range check only holds if the codes in between keep their order. I still need to confirm both.

GetBufferSize currently copies FBuffer.Count into a local inside the lock and returns it afterwards. Returning from inside the lock block behaves the same, because the lock is released on exit either way. The serial output class has the same pattern in its accessors and gets the same cleanup. A test should check that a bad port still yields error 15 and aborts the start, and that codes 13–16 are cleared on restart while others are not.